The scene setup still declares row layouts for the design window's joint list and the part list window's list. These lists are probably no longer built from this shared table. Stale entries like these can bind rows to lists that no longer match. The scenes should describe only the lists the windows actually build from it.

The `_rows` table in `Scenes` maps a "Window.field" name to a row type and a column count, and list rows are built from it. Two entries look out of step with the editor now. One is `UIDesignWindow.jointList`, which uses `UIJointDesignItem` with 4 columns. The other is `PartListWindow.partList`, which uses `UIListItem3` with 3 columns. Joints in the skeleton editor are now linked by dragging one billboard label onto another in the 3D view, so the design window's joint list is probably not set up through this table any more. The part list probably isn't either. I drop both entries rather than keep them as harmless leftovers. A stale key could still give a row template to a field that gets its rows some other way. It also leaves readers thinking those lists exist in this form. Before removing them, I still need to check that nothing else looks these keys up.

The other entries stay as they are, including `UIPoseWindow.jointList` and `JointListWindow.jointList`. The tests should pin down the behaviour that remains. Dragging from joint 1's label onto joint 2's should make joint 1 the parent with a horn attachment. A box dragged over the pose window's joint labels should pick both rows and leave the value window closed.